The item tests that simulate clicking a quest item (the letter, and the `near` item used with the direction arrow) build their pointer event from `EventSystem.current`. This ties them to whatever event system happens to exist in the test scene. The simulated clicks should work without relying on one, so the tests behave the same in any environment.

Right now the tests pass `EventSystem.current` into `new PointerEventData(...)` and then call `OnPointerClick` on the letter and on the `near` item. `EventSystem.current` is ambient global state. If no event system has been created in the headless test setup, it is probably null anyway. If one has, the click quietly depends on it. I think the click handlers only need the call itself and maybe a few fields on the event. They probably never read the event system, though I still need to check the `OnPointerClick` implementations to be sure. Passing `null` explicitly makes that independence visible and removes the reliance on global state.

I could create a real `EventSystem` in test setup instead, but that adds scene objects and teardown for no benefit. The assertions stay as they are. The letter amount should drop to 0 after 0.2 seconds of run time. After clicking `near`, the arrow should turn to face `far` on the horizontal plane, matching to one decimal place.

Other test files probably build pointer events the same way and may need the same treatment. I haven't checked that yet.